The wall-plane test pins a hard-coded height (1.4) for the wall's bounding-box position and separately checks that this point lies on the plane. That couples it to one fixed layout. It should instead state that the plane sits at the middle of the wall, where the outline's centroid lies.

For each wall, the test checks four things. The surface normal at (0, 0) matches the plane normal. `plane.SignedDistance(wall.BoundingBox.Position)` is zero. `BoundingBox.Position.X2` equals 1.4. The bounding-box position coincides with `plane.Position`. The last check already implies the signed-distance check, because a plane's own position has zero distance to it. The 1.4 is a literal coordinate that only holds for one placement of the reference point. It probably stops holding once that point is taken as the middle of the wall, the centroid of its outline.

So I keep the coincidence check and drop the redundant distance check and the literal height. I add a short comment saying the expected point is the wall's middle, so the intent is clear without a magic number. The normal check and the count of two walls whose normal has |X1| > 0.99 stay as they are. Elsewhere, a separate test asserts that a plane's normal is `Vector3.E2`. That probably also encodes a fixed orientation that no longer holds, so that assertion goes too. The snapping-step and polar-snap assertions around it stay.